The panel-count formulas and the yearly cumulative-gain boxes in the simulator form are cluttered with numeric casts that look like they do nothing. They make simple arithmetic hard to read, and they make the rounding rules look more delicate than they are. I want these expressions tidied so each one reads as the plain calculation it is. The panel count must stay the same: divide, round with halves to even, then add one. The twenty cumulative-gain boxes must keep their whole-number text and their red or green colouring.

Today the panel count is computed in two places. In the installed-power branch, the text of Valoare_Putere_instalata is parsed as a float, multiplied by 1000 and divided by the parsed panel power. That float result is wrapped in an explicit (double) before it goes to System.Math.Round with zero digits, and then one is added. In the consumption branch, suprafata_totala_calcul_energie divided by suprafata_panou is also wrapped in (double) before rounding. Further down, each of the twenty Valoare_CastigCumulat_An boxes shows System.Math.Round((float)amortizare[i], 0) as text. Its back colour is then set from the sign of amortizare[i]: red below zero, green otherwise.

In the first branch the (double) adds nothing. A float argument converts to double implicitly, and float does not convert implicitly to decimal, so the compiler already chooses the Round(double, int) overload. The value it gets is the same one the cast produces. Dropping the cast leaves the 5 kW and 280 W example giving 19, and the 5.6 kW case giving 21. The halves-to-even behaviour the comment describes still applies, since the overload is the same.

The second branch needs one check before I call the cast useless, and that is the declared types of suprafata_totala_calcul_energie and suprafata_panou. If they are float or double, the quotient already binds to the double overload and nothing changes. If either one were decimal, removing (double) would move the call onto Round(decimal, int). The result would probably still be the same whole number, but the cast would no longer be purely cosmetic. I expect they are float like the rest of the arithmetic here, but I will confirm that rather than assume it.

The amortizare lines are where "redundant" has to be checked carefully. If the array holds float, then (float) is a no-op and the displayed text stays the same. If it holds double, the cast narrows each value to float first. That throws away digits once the magnitude passes about seven significant figures, so removing it would make large totals display more exactly. It also stops the text and the sign test from reading slightly different values. I consider that an improvement, not a regression, but it does mean the output can differ for very large amounts. If the array were decimal, the Round overload and the ToString formatting would both change. So the element type of amortizare needs a look before I touch all twenty lines. The colour test already compares the unconverted value and is not affected either way.

I am removing the casts rather than, for example, switching everything to a single numeric type or adding a helper. The goal is readability with unchanged behaviour, and the casts are the only noise. This matches the same tidy-up elsewhere in the project, where Convert.ToString around ReadLine and (float) around int.Parse are being dropped for the same reason. Restructuring the twenty repeated blocks into a loop would be a larger change, and I do not need it for this.

A test should fix the panel count for the documented cases: 5 kW with 280 W panels gives 19, 5.6 kW with 280 W gives 21, and 30 m² with 1.6368 m² panels gives 19. It should add an exact-half quotient so that a change in rounding mode would show up. For the gain boxes, it should check that a negative, a zero and a positive amortizare value produce the expected rounded text and red or green colour. If amortizare turns out to be double, it should also include one large value so the wider precision is visible.